The node ID and bit rate configuration screens no longer build against the current device shell API. The connection-type value they test for and the named arguments they pass to the device shell's Read and Write calls have been renamed there. Bring this code in line so it compiles again and still explicitly triggers the node ID upload on a live connection, as it does today.

In the wait loop, the code checks whether DeviceParameter.DeviceShell.DeviceConnectionType equals DeviceConnectionType.Sdo. If it does, it calls DeviceShell.Read with the named flags useCacheValue, checkRevision and logParameterEvents, all set to true. It issues that read at most once per retransmission timeout, tracked by initiatedUploadAfterSdoRetransmissionTimedOut. For any other connection type it only waits for Value to change. The device layer now exposes these concepts under new names. The live connection type is Online. The Read flags are readShadowParameter, handlePreConditions and addCommunicationLogEntry. Because the call uses named arguments, the old names no longer bind.

I map each old flag to its counterpart in order and keep every value true, so the read does the same thing it did before. I have to confirm that Online really covers what Sdo covered. If it does not, node ID would silently stop being read after a timeout, while bit rate would still look fine because its upload is triggered automatically. The VerificationResult alias is probably unused here now, so I drop it. The Write calls in the sibling node ID and bit rate files need the same renaming, including successCompleteAction. A test should check that a node ID read is issued exactly once per timeout when the connection is Online, and that no read is issued for other connection types.